The sync processors still read facilities through the LWP business library's facility entity and check its FacilityStatus enum. Meanwhile the rest of the sync side is moving to the project's own facility model and its PortalStatus values. The processor's facility lookup and "is this facility active" check should use that same model, so every part of the sync agrees on what counts as an Active facility.

Today GetFacility calls Common.Core.Get<LWP.Business.Entity.FacilityInfo>("Facility", Settings.FacilityKey) and stores the result in the public Facility property. The validation then throws MissingMemberException when the result is null, and NotImplementedException when InternalStatus is not LWP.Business.Entity.FacilityStatus.Active. The project now has its own FacilityInfo in the CysaFen namespace, and its InternalStatus is a PortalStatus. The translators' facility queries are also switching from PortalStatus.SynchronizeSuccess to PortalStatus.Active. If the processor keeps the LWP type and enum, its idea of "active" drifts from theirs. I drop the fully qualified name and compare against PortalStatus.Active.

Because the processor sits inside CysaFen.SyncSide.Processors, the unqualified FacilityInfo should resolve to CysaFen.FacilityInfo ahead of anything imported by a using. I still need to check this file's usings, and the declared type of the Facility property, for ambiguity. Stored InternalStatus values also have to deserialize cleanly into PortalStatus. A test should cover three cases: a missing key throws MissingMemberException, a non-Active facility throws NotImplementedException, and an Active facility passes with Facility populated.